The data-model and data code still lives in the ZalvaNix namespaces and relies on the CALRETECEnums static holder plus a couple of helper namespaces (util, HelperLibrary) that this library shouldn't depend on. We want everything under P2ADataLinq, with enums in P2ADataLinq.P2AEnums, so the library builds on its own.

The Airspace class, a LinqToDB table mapped to "Airspaces", currently sits in ZalvaNix.DataModel. It imports ZalvaNix.Data, a `util` namespace and `using static ZalvaNix.CALRETECEnums`, which pulls the enum types in as nested members of a static class. Other files reach the same enums with a plain `using ZalvaNix.CALRETECEnums`. The enums are moving to a real namespace, P2ADataLinq.P2AEnums, so a normal using directive replaces the static import everywhere. Data and DataModel become P2ADataLinq.Data and P2ADataLinq.DataModel.

I'll drop `using util` here, assuming nothing in Airspace still needs it, which I have to confirm by compiling. The rename reaches many files at once: Airport, FltPlan partials, STAR, TaxiRoute, the Controller partials and SpeechHelper. Fully qualified names such as ZalvaNix.Speech.SpeechExchange need updating too. The LinqToDB table name stays "Airspaces", so the database mapping is unaffected. A clean build is the main check, and ideally a quick query against Airspaces to confirm the mapping still resolves.